The periodic cache sweep and user log-off both change the shared work item repository cache without coordinating with the request code that reads and updates it. Under concurrent traffic this can corrupt the dictionary or throw mid-enumeration. Sweeping expired entries and removing a user's entry on log-off should be serialized with normal cache access.

Right now the sweep loops over WorkItemRepositoryDictionary and collects the token keys whose LastAccessTimeDuration compares greater than or equal to cacheTimeOut. It then removes each collected key and logs the removal. None of this holds a lock. The log-off path likewise checks ContainsKey and calls Remove on Global.WorkItemRepositoryDictionary with no lock. TfsDataRetrievalManager already guards the cache and its inner dictionaries with CacheLock. But that object is private, so these two paths cannot take the lock, and they race with request threads. If a request adds an entry while the sweep is enumerating, the enumeration can throw. Two unsynchronized writers can also damage the dictionary.

I'll make CacheLock internal rather than create a second lock object, because a separate lock would not exclude the readers that already hold CacheLock. I'll update its doc comment to say the log-off and sweep paths take it too. In the sweep, the null check, the collection pass and the removal pass all go inside the lock, so the snapshot stays valid while the keys are removed. The existing comment says the property may never have been assigned, so the null check stays. In log-off, the ContainsKey check and the Remove go under the lock together. The sweep will then log inside the lock. That is probably fine, though moving the log out could shorten how long the lock is held. A test should run the sweep concurrently with cache inserts, and log-off concurrently with reads, and check that nothing throws and that expired entries are still removed.